The cancer beam code still has unexplained literal numbers and vague local names. The meltdown starburst bolt count, for example, is a bare 6 in the radioactive-blast handler rather than living with the other meltdown settings. Names like `scale`, `hr` and `srr2` hide what they hold. Gameplay numbers should be tunable in one place, and the names should be readable.

In the `SpaceTrash.OnRadioactiveBlast` handler, the meltdown cloud already takes its radius and life from `CancerTuning`. The starburst next to it, though, hard-codes 6 bolts. I want that count to be a `CancerTuning` value, so a meltdown can be retuned in one place, just as the fallout lump count and the trail length are being moved there elsewhere. It is a pure move with no behaviour change: the value stays 6, so a test should confirm that a radioactive blast still fires the same six bolts. Since `CancerRandom` drives the starburst angle, the rolled sequence should also stay identical across clients.

In `SetupTemplate`, the local `scale` holds the `ShootScaleChange` component. The comment there already calls it "the old gun", so I am renaming it `oldGun`. The order stays the same: `DestroyImmediate` runs before `CancerBeamGun` is added, so the template never holds both components. A tuning constant needs to be added to `CancerTuning` for the new reference to compile.